The event tests' doc comments open with labels such as "D12:", "D12.1 rules:" and "D12.3, the free keys:". Those codes refer to a numbering scheme that someone reading the tests cannot look up, so they only get in the way of what each summary says. I'd like these labels removed from the class summary and from every test summary in the event tests. Each summary should start with the behaviour it describes, written as a proper sentence. The neighbouring boss, trial, adventure and shared test files are being tidied the same way, and these tests should match them.

The class summary of EventTests begins "D12:", and nearly every test's summary begins with a section code. Some codes stand alone ("D12.1:", "D12.3:", "D12.4:"). Others are joined to a topic phrase: "D12.1 rules:", "D12.2, the main story quest:", "D12.3, the free keys:", "D12.4, a full bag:". The code tells a reader of the test nothing. The prose after it already names the button, screen or rule under test. The prefix also ties the comments to a numbering scheme that may be renumbered or dropped, and then the comments would be wrong with no code change at all.

I only want to change the prefixes. The body of each comment stays as it is, word for word. A plain "D12.x:" prefix can simply go, with the next word capitalised: "The achievement button asks…", "The activity button asks…", "The VIP button asks…", "The event button opens…", "The collect event button asks…", "The guess button opens…". When the code is joined to a topic, the topic has to stay, because it tells apart tests on the same screen. So "D12.2, the main story quest:" becomes "The main story quest:", "D12.2, the limited-time missions:" becomes "The limited-time missions:", "D12.3, the free keys:" becomes "The free keys:", and "D12.4, a full bag:" becomes "A full bag:". The class summary becomes "Events, activities and achievements, from the town lobby's buttons."

"D12.1 rules:" needs care. Cutting it down to "Rules:" would leave the subject unnamed. Its sibling test covers the achievement button, so "Achievement rules:" keeps the meaning and matches what the body goes on to say about the achievement level and claims.

I could have kept the codes and added a legend somewhere. That would keep a numbering that nothing in the code checks, and the other test files are dropping these codes too. Removing them is the consistent choice. Those other files include the magic trial, transcript boss, ghost train, attribute dungeon, boss and adventure tests, plus the shared Screens summary. The shared summary also names "D9, D10 and D12", so it has to be reworded by area: adventure, boss, trial and event tests. An inline comment in the attribute dungeon setup says its other modes are "D8's". That needs to be reworded too, probably to something like "the PvP tests'", because the mode screen there is PvpModeUI. After this I should search the test project for any other remaining D-numbers, since a single leftover would undo the point of the cleanup.

One detail to watch: some comments wrap over several lines. Shortening the first line changes its length, but I won't reflow the later lines. That keeps the change small and easy to read. Slightly uneven line lengths in an XML doc comment do no harm.

Nothing here affects behaviour. The test methods, their [Fact] attributes, their setup and their assertions all stay the same. The only check needed is that the project still builds and the same tests still run and pass. No new test is needed, because the change is wording only. The thing worth confirming is that every summary still reads as a complete sentence starting with a capital letter, and that no section code is left in these event tests.